The main window's code-behind has picked up clutter that makes it harder to read and maintain. The same Windows Forms types are written sometimes through the existing short alias and sometimes with the full namespace. Several casts do nothing. The class that stores window position and size in the settings file has a vague name that reads like a typo of WPF's window state. I want this tidied with no change in behaviour. The tray menu, the start/stop button colours, the pause hotkey, the level ETA text and the saved window layout must all keep working as they do now, including for users who already have a saved layout file.

Today EnsureTray declares `menu` at the top as a separate ContextMenuStrip local and assigns it a few lines later. The START / STOP handler wraps its lambda in an explicit `(Action)` cast before handing it to Dispatcher.Invoke. The pause-key switch spells out `System.Windows.Forms.Keys` five times, although the same file already uses the `Forms` alias for ContextMenuStrip and ToolStripMenuItem. The start button code casts `StopFill` and `Brushes.White` to Brush inside conditionals. The ETA line casts `next - s.Experience` to double before dividing by `perHour`. None of this is wrong. It is noise, and it mixes two styles in one file.

The layout class is called WindowState2. The suffix presumably just avoids a clash with the WPF `WindowState` property and enum used in the same method, but nothing in the name says what the class is. I'm renaming it to SavedWindow, because that is what it holds: bounds and the checked tab, written to and read from WindowFile through JavaScriptSerializer. The rename has to be made in three places: the nested class declaration, the Deserialize call, and the object initializer where state is saved. The serializer maps by property names, not by class name, so existing layout files should still deserialize. I'll leave the properties as they are.

For the casts I need to confirm that each removal keeps the same type and overload. In the foreground conditional both branches are SolidColorBrush, so the result type works out without the Brush cast, and assigning it to Foreground is fine. For the background I still need to check that StopFill and StartFill have the same declared type. If they do, the conditional compiles the same way. The other window's start-button code already relies on `enabled ? StopFill : StartFill` without a cast, which suggests it is fine. For Dispatcher.Invoke, a statement lambda with no return value binds to the Action overload and not to Func<TResult>, as long as the target framework has the Action overload. The `ShowFromTray` and `Close` calls beside it already pass method groups directly, so that seems to hold.

The one edit that could quietly change behaviour is the ETA division. The double cast only matters if `perHour` is an integer type. In that case dropping it would turn the division into integer division and truncate the hours. I'll check how `perHour` is declared before removing it. If it is a double, which is probably the case since it is a rate, the arithmetic is identical. The `perHour > 0` guard stays, so there is still no division by zero.

Moving `menu` to a `var` at its point of construction is safe. Nothing uses it between the old declaration and the assignment except the icon load, and that uses its own local. Using `Forms.Keys` instead of the full name depends only on the alias the file already has. Related files get the same treatment where their usings already cover the type, for example `Keys` in KeyStroke and `File` in the offsets swap code. I still need to confirm that each of those files actually imports System.Windows.Forms or System.IO.

There isn't much logic here to pin down with a test. The useful checks are a build with no new warnings and a round-trip of the layout file: write a layout file with the old class, load it with the renamed one, and confirm width, height, position and tab come back unchanged. A quick manual pass should also toggle START / STOP from the tray with and without a logged-in character. It should register each pause-key option and watch the ETA text against a known exp rate.